The level-loading tests have no coverage for previewing an actor's animation. They check object loading, such as macro objects not showing up as unknown, but nothing confirms that a model id used in a level resolves to its actor's mesh together with its joints and its default animation clip. Nothing checks either that applying a frame of that clip actually moves the joint's vertices. A regression here would leave actors frozen or wrongly posed in the level editor without any failing test. I want a test that pins this behaviour down end to end.

The test class currently exercises level objects, for example by checking that `LoadObjects` does not produce `macro_unknown` presets. The actor path is a separate chain: `LevelActorCatalog` resolves a model id into a mesh plus an optional animation, and `AnimationParser.ApplyFrame` poses that mesh. As far as this file goes, nothing covers that chain. I am adding one test that builds a minimal project in a `TestTree` and walks through the whole thing.

The fixture has to be just large enough to reach every link. `include/model_ids.h` defines `MODEL_GOOMBA`. A global level script maps it to `goomba_geo` via `LOAD_MODEL_FROM_GEO`. The geo layout holds a single `GEO_ANIMATED_PART`, which gives one joint. The model file holds three vertices and one triangle. An anims file holds a two-frame clip. I also write an empty `levels/bob/script.c`, since the catalog is built against `levels/bob` and probably expects that file to exist. I am inferring that the catalog finds `script_func_global_1` in `levels/scripts.c` and picks up the anims folder next to the actor. The test will make either assumption visible if it turns out to be wrong.

The animation data needs care. The index table has six pairs (count, offset). The first three pairs are root translation, and each points at value 0 with count 1. The next three are the joint's X, Y and Z rotation. Y has count 2 at offset 1, so it reads 0x0000 on frame 0 and 0x4000 on frame 1. Z falls back to offset 0. The struct sets the frame count to 0x02 and uses `ANIMINDEX_NUMPARTS`. With one joint, the table length has to match (1 + 1) * 3 pairs, which it does.

A rotation about Y is the right choice because the expected result is easy to reason about and clearly differs from the rest pose. A quarter turn takes (100,0,0) to (0,0,-100) and (0,0,100) to (100,0,0), and the origin stays fixed. Before the frame is applied I assert that (100,0,0) is present. That shows the mesh loaded its vertices, but it does not prove the mesh starts unposed, since the posed mesh also contains (100,0,0). Comparing the full vertex sequence after the frame also locks in vertex order and sign conventions.

The test should also check the metadata: `GetActorName` gives "goomba", `GetJointCount` gives 1, and the resolved animation's `Symbol` is `goomba_seg8_anim_walk` with `FrameCount` 2. Together these check that the joint count comes from the geo layout and that the default clip is the one defined in the anims folder. No production code needs to change for this. If it fails, that points to a real gap in the catalog or the parser.